In the profiles view, the code that reads the current tree-list selection uses misleading local names. A list of node IDs is called `lstIndies`, and the selection collection is called `tree` even though it holds selected nodes, not the tree. This makes the selection handlers harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same IDs are returned, and the same profile name or unique ID is sent to subscribers.

The method that collects selected IDs walks `profilesTreeList.Selection` and adds each `TreeListNode.Id` to a list named `lstIndies`, which is a misspelled and cryptic name. `profilesTreeList_FocusedNodeChanged` and the remove-profile handler each store `profilesTreeList.Selection` in a local called `tree`. They check `Count > 0` and read the first entry, either its display text for `profileColumn` or its `Tag` cast to `ProfileDisplayable` for `ProfileUniqueID`. Calling a `TreeListMultiSelection` "tree" suggests the whole control rather than the selected nodes. So I'm renaming it `selection`, and the list becomes `selectedIndices`.

I'm keeping this to local renames and not restructuring, for example by sharing one helper for "first selected node". That keeps the behaviour identical and the change easy to check. The edge cases stay as they are. An empty selection still yields an empty string, and the `as` cast result is still dereferenced without a null check. I'm not changing either here. Because these are method locals, nothing outside the method can reference them. I only need to make sure every use inside each method is renamed consistently so it still compiles. A test, if any, would pin down that the handlers still pass the first selected node's name or unique ID, pass empty strings when nothing is selected, and that the ID list matches the selected nodes' `Id` values.